When the location-based network merge checks two networks, one node can match twice. It stands at the same spot as a node of another street, and it is also the west neighbour of a matched intersection. The merge check must map that node once, to the node at its own location, and still finish. Nothing pins this case down today.

LocationNetworkMerger pairs nodes in two ways: by position, and as neighbours of intersections that already match. In my scenario node 3 lies at -1000 west of signal 1, exactly where node 18 sits on a separate street in the other network. Signal 1 at 0 matches signal 17, whose west neighbour is node 21 at -2000. So node 3 turns up in both searches. If the mapping is built by plain insertion, a second hit could break it, and a duplicate key would probably throw. The wanted rule is that node 3 goes with 18, the node at its own location, and the check runs to the end. I am adding a regression test for this without touching the merger, so the merger's dedup logic still needs a look.

I build both projects with ScenarioManagerTests.NewProject and the existing Street helper, then call GetMergeValidationMessages with moLane. The assertion is deliberately minimal: the returned messages are not null, which proves the check completed without an exception. The comment records the intended 3→18 pairing. Asserting that pairing would need access to the merger's mapping.